The HUD's virtual pad is missing pieces that the gameplay scene code expects. The lock-on and skill buttons exist only once the prologue sets them up. Pressing the skill gives no visible cooldown, and toasts such as "You do not have enough gems." never show. Every quest should get working lock-on and skill buttons, and the skill should display its cooldown filling back up. Toast messages should appear on screen, so tests and players can see them.

Right now the HUD builder wires up attacks, evade, guard and the potion. The lock-on ("Targeting") and "Skill1" buttons get their VirtualTargeting and VirtualSkill scripts only in the prologue's game-manager setup. That setup also reaches for a "Joystick" sprite under Skill1. Outside the prologue those buttons have no scripts. Nothing shows the skill's cooldown, and there is no toast panel for the scene code to write into.

I'll move the targeting and skill wiring into Hud() and drop it from the prologue setup, so every quest gets it. I'll use the same Pad<T> helper as the other controls, which binds the binding. On the skill button I'll add a Cooltime with command Skill1 and a "cooltime" dfSprite child as its cover. I'll also add a "toasts" panel with a ToastController pointing at it. The ToastText template needs a "toast" dfLabel child.

The test driver lists only controls with text, tappable controls or stateful ones, so a partly filled sprite should print with its FillAmount. That way a cooldown shows up as text. The tests should check three things. Clicking Skill1 should show the cover just under full, and PlayerHUD.CheckCooltime(Skill1) should be false. A short-of-gems revive should show the toast text. The Targeting button should be listed as tappable.